The Coordinates control code still uses old enum member names: `BandpassCorrectedState.NOT_BANDPASSED` and `DELTA_TYPE.HUNTER`. The shared enums now use PascalCase names instead. These references need to follow the new names so the controls build again and so the tests that build a `Coordinates` with `NotCorrected` compile.

Two places in `Coordinates` refer to enum members by their old upper-case names. The first is the default of the `bandpassCorrected` parameter on the `(L, a, b)` constructor, which uses `NOT_BANDPASSED`. The second is the Hunter check when reading a `ColorCoordinateRow`, which compares `deltaType` to `DELTA_TYPE.HUNTER`. Elsewhere the code already uses `BandpassCorrectedState.NotCorrected` and `DELTA_TYPE.CIELab`, for example in the new tolerance-sphere test. So the enums are probably already renamed, and these lines simply fail to compile.

I am renaming the members here rather than adding aliases on the enums. That keeps one spelling across the projects. The meaning does not change: the default still means "not bandpass corrected", and Hunter mode still takes the Hunter L, a and b but leaves C and h from any earlier values. I still need to check other files in this project for leftover upper-case member names. The CIELab tolerance test, which builds a standard with `NotCorrected`, covers the constructor once it compiles.